The airport order-completed analytics code keeps the reported resource code in a local named `text`, which says nothing about what it holds. The name should state that it is the resource code. This matches the `pEvent` naming being adopted for analytics events elsewhere and makes the code easier to read and maintain. Behaviour must not change.

Right now the method assigns last-action data and pulls the first entry of `pCost.GetResourceCodes()` into a local called `text`. It then fills `pEvent.Count` from `pCost.GetResourceCount(text)` and `pEvent.ItemID` from `text`. The logic is fine. The name is the only issue, because `text` hides that this is a resource code. I'll rename it to `strResourceCode`, keeping the type-prefix style already used by `pCost` and `pEvent`. The clearable-cleared logging is getting the same treatment, with its event local moving from `c` to `pEvent`. That keeps the analytics call sites consistent.

This is a pure rename, so I'm keeping everything else as it is. It still reports only the first resource code, and an empty cost still throws on the index access, as the comment says. Fixing either would change behaviour and belongs in a separate change. No test needs changing. At most, an existing test should confirm that `ItemID` and `Count` still come from the cost's first resource code.